A number of source files under Renvolia.Watchdoc.DSP.Rest and related projects carry `using` directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and gets in the way of decoupling projects. The unused imports should go, with behaviour left unchanged.

This file's header imports Renvolia.Watchdoc.CC.Helpers, Renvolia.Watchdoc.LanguageParser, Renvolia.Watchdoc.Server.Reporting and Renvolia.Watchdoc.Jobs.Storage. As far as I can tell, nothing in the body uses a type from them. The other imports, such as HAL, Jobs, Printing, Profiles, Queues, Ticketing and WES, stay as they are. The same kind of cleanup applies across the PrintApiController10 partial files and a few other classes, so I'll do it in one sweep rather than piecemeal.

I'm removing only the directives, not reordering or regrouping the rest, to keep the change easy to review. The risk is an extension method or an unqualified type that resolves only through one of these namespaces. Removing that import would break compilation or quietly bind to a different overload. So I'll check each removal against the compiler and the IDE's unused-import analysis, and note whether any project reference becomes unneeded. There's no runtime behaviour to test. The real check is a clean build with no new warnings, plus the existing test suite passing unchanged.